Resolving an interface member to its implementation on a concrete type sometimes returns the wrong member. A property can be matched to a different implementing property whenever the interface has other void methods or other setters, and a method can be mapped to some other implementation in the same interface. Each interface member should resolve to its own implementation.

In both property branches, the loop over the interface map treats any target method that returns void as a setter. It then picks the instance property whose SetMethod is that target. The property being resolved, pi, plays no part in that test, so the first void member of the interface wins. That could be another property's setter or an ordinary void method, and the result is the wrong implementing property. The method branch has the same flaw. It walks TargetMethods and returns the first one that appears in interfaceMethods, again without ever comparing against pi. The fix is to tie the index to the member being resolved. For properties, I match only when map.InterfaceMethods[index] == pi.SetMethod. For methods, I return map.TargetMethods[index] when map.InterfaceMethods[index] == pi.

Get-only interface properties have a null SetMethod, so they never match and still fall back to the interface's PropertyInfo, as the comment says. SingleOrDefault still throws if two instance properties share the same setter. Tests should cover an interface with two settable properties and a void method, checking that each property resolves to its own implementation. They should also cover an interface with several methods, checking that each maps to its matching target, and include an explicit implementation.